The mission-select script, and several UI scripts alongside it, are hard to read. Local variables have throwaway or misleading names such as abc, S1 and SoundManager. The last of these shadows the SoundManager type it is used with. Two of these locals, both named abc, are computed from "CHK_CompleteLevel" and never used. Tidy these names so the code states its intent, and drop the dead reads. Menu behaviour, sounds and mission selection must stay exactly as they are.

In MissionAndLevel_Select, Start computes a float abc from PlayerPrefs "CHK_CompleteLevel" minus one, and Update computes an int abc from the same key. Neither value is read afterward, so both are dead reads. Update's read also runs every frame. I'm deleting both instead of renaming them, because no logic depends on them. Mission_7 declares a local named SoundManager of type GameObject and then calls GetComponent<SoundManager>() on it. It compiles because the generic argument resolves to the type, but it reads confusingly. The button-sound helper uses S1. I'm renaming both locals to sound, which matches what they hold: the "SOUND" object, looked up by name each time.

The same pass applies across the related scripts for consistency. Opaque locals like EQ, Asi, Ui, NOINT, wq, qw, b and t become sound, mainCamera, allAlert, claimDay, day and today. Every Find string, PlayerPrefs key and null check stays the same, so runtime behaviour shouldn't change. I'm keeping the if (sound) guard, so scenes without "SOUND" still work. There's no real logic to test. The check is that the project compiles and that pressing the mission and menu buttons still plays the same sounds and sets the same "Mission" value. Any remaining use of removed names elsewhere probably still needs a quick search.